Importing contacts from an Excel workbook through the data-import screen does not reliably bring the rows in. Once a sheet's columns are marked as the contact's name, family name and type, the import should save each row as a contact in the current fiscal year. The name and family should keep their Persian text. Each contact should get its own account under the contacts' kol, and the type should carry over. Nothing today checks this end to end, so a regression here silently loses customer data. The flow needs fixing and needs a test that guards it.

The import screen, DataImport, loads a workbook into grid1 and lists the target fields in grid2. The user picks a grid1 column, presses the mark button and then chooses a field row in grid2, which binds that column to the field. When values are read for each row, the code loops over grid1's columns and compares each column's Name to the wanted colName after lowercasing both. When it finds a match it reads grid1[colName, rowIndex] rather than the column it just matched.

That second lookup is the weak point. The loop only agrees that the names match without regard to case, but the indexer is handed the caller's string again. Whether that resolves to the same column depends on how the grid looks names up, and with headers taken from a Persian sheet it probably cannot be trusted. It could pick the wrong column or throw. The loop has already found index i, so the fix is to read grid1[i, rowIndex]. I prefer this to making the names match exactly on both sides, because it keeps the lookup consistent with the comparison that decided the match, whatever the casing or script of the header.

The harder part is proving the whole path works, so I want a test that drives the real screen. The test needs a fiscal year of its own, so I insert a companyFp row with code 6 and run CreateDefaultCodes with fpc set to 6. That should create the default kol codes, including kol 17 for contacts. I then point PublicVars.fpCode at 6. Next I write a small xlsx with ClosedXML. It has headers نام, نام خانوادگی and نوع and two customer rows, علی رضایی and مریم کریمی, and it is saved under a random name in the temp folder. The file is deleted right after it is loaded so that nothing is left behind.

Marking columns takes three steps through private members: setting grid1.CurrentCell, calling toolStripButton3_Click, then selecting the matching colName row in grid2 and invoking Grid2_Select. That is worth a small helper so each mark reads as one line, for HAName, HAFamily and type. The file is chosen through the existing ChoosingFile helper around toolStripButton11_Click. buttonX1_Click asks for confirmation, so I answer Yes and keep the messages it shows. If the row count is wrong, those messages become the failure text, which explains far more than a bare count.

The assertions should pin down what matters to users. Exactly two contacts are saved in fiscal year 6 with code above zero. Their HAName and HAFamily come back as the Persian text. Each moeen account the import creates is named "name family". Every contact's kol has code 17, and the type stays "customer". I join moeen and kol with left joins so that a missing account shows up as an empty value rather than a lost row.

Edge cases to keep in mind: other tests may already hold data, so filtering on fpCode 6 keeps this one apart. The order by contacts.code assumes codes are given out in sheet order, which probably holds for a sequential import. Separately, the products schema gains minForooshPrice for the shop sync test; that is unrelated to the import fix.